The signal type builder still uses the old direction enum and the old home of the decimal-fixing converter. The rest of the code base has moved to the channel-direction enum in the Devices namespace and to the converter in the Utilities converters namespace, so this file needs to follow. Its meaning must not change: "In" and "Out" keep mapping to input and output, and anything else stays unspecified. There is also no single way to ask for the plain binary digital signal, with Off as 0 and On as 1, which is what FrmDigital displays. Callers have to assemble those states themselves.

Today the builder walks the entries for a type key and upper-cases each element name before matching it. It reads the Direction value case-sensitively. Only "In" and "Out" map to eDirection.In and eDirection.Out, and everything else gives eDirection.None. Min, Max and each sensor coefficient go through Converter.FixDecimal before double.Parse. The resulting direction is handed to the PassiveSensor constructor. GetSignal(States) just wraps the given states in a DigitalType named "Binary".

The direction type is now eChannelDirection in JALBERIO.Common.Devices, with the members Input, Output and Unspecified. FixDecimal lives on BaseConverter in JALBERIO.Utilities.Converters, and SNVTTypeBuilder is moving to it too. I add both usings and swap the references one for one: None becomes Unspecified, In becomes Input, and Out becomes Output. I keep the initial value as Unspecified, so a key with no Direction element still yields an unspecified channel. I deliberately leave the value matching case-sensitive, and only update the comment's wording so it says Unspecified. PassiveSensor's constructor probably needs to accept eChannelDirection now, and I still need to check that it does. I also need to check any other code that reads the sensor's direction.

For the digital signal, I could leave every caller to build an Off/On States collection and pass it to GetSignal. That duplicates the values and the order in several places, and they could drift away from what FrmDigital shows. Instead I add a small parameterless method. It builds States with State("Off", 0) followed by State("On", 1) and delegates to GetSignal. That way the "Binary" name and the DigitalType construction stay in one path. TypeBuilder probably exposes this through its BuildDigitalSignal, which the new tests call.

A test should pin down that the digital signal's states come out in order as "(0,Off)" and "(1,On)". For direction parsing, it should check that "In" gives Input, "Out" gives Output, and that a differently cased value such as "in", or a missing element, gives Unspecified. For the decimal handling, it should check that Min, Max and the coefficients still parse through BaseConverter.FixDecimal under the current culture, for example by confirming that a shipped analog type keeps its range and coefficients.